In the item properties form, the Add Alias step lets a user enter an alias that another item already uses. Nothing stops the duplicate before the form is saved, so the same alias can end up pointing at two items, and lookups by alias become ambiguous. When the entered alias already belongs to a different item, the user should get a clear "alias not unique" message, and the alias should not be added. The user should then be able to enter a different alias and carry on, with all other tabs still saving on OK.

Today ItemPropertiesFormSavesEveryTabOnOk sets up items "M", "P" and "S". It drives the properties form and presses btnAddAlias once. It types m_Prefix & "AL" into the AddAliasForm and expects exactly that alias to be saved. "P" is created with no alias, so the test never covers an alias that belongs to another item. As far as I can tell the alias dialog accepts whatever is typed. I want the check to happen when the alias is entered, not when the whole form is saved on OK. Refusing at that point keeps the user in the dialog, where fixing the input is simplest. The message should come from a resource string, AliasNotUniqueMessage, rather than being hard-coded, and that string probably still needs adding to the resources.

For the test, I give item "P" the alias m_Prefix & "PA" by inserting directly into [Alias] with P's ID. I then add one more AddAliasForm step before the existing one, which types that taken alias and clicks btnOk. I answer the message box with "OK" and record its text in a messages list. The existing AddAliasForm step should still run after that, entering m_Prefix & "AL".

The test should pin down three things. Exactly one message appears, and its text equals the resource string, read through a ResourceManager on the Item assembly so the test does not copy the wording. The saved aliases for "M" stay exactly {prefix & "AL"}, which proves the refused alias was never written. The serials, schedule and description assertions keep holding. One edge case needs a check: the uniqueness query has to exclude the current item's own aliases, so that re-entering an alias the item already has is not falsely refused.